In WorkOrderListView, the list rows and group headers are built from templates that refer back to the page by the name "view". Nothing in the page's hand-written InitializeComponent ever registers that name, so those references find nothing and row bindings that depend on the page fail. The page should resolve "view" to itself.

The hand-written InitializeComponent in WorkOrderListView sets the title binding, shows the action button and binds ShowOptionsCommand. It never sets up a name scope for the page. The row loader class `ej` reads `NameScope.GetNameScope(page)` into `_scope0` and expects to find "view" there, so that cell templates can reach the page. With no scope on the page, that lookup probably comes back null. Anything that binds to the page through "view" then resolves to nothing. The `using` for Retread.Mobile.Views.Micro looks unused in this file, so I'm dropping it.

At the start of InitializeComponent I get the existing scope with `NameScope.GetNameScope(this)`, create a new one only when none exists, set it on the page, and register "view" as the page. I reuse an existing scope so I don't replace one that a base class might already have set. Registering a name twice probably throws, so this should run only once per instance. A test should build the page and check that the page's name scope finds "view" and gets back the page itself. A cell made by `CreateWorkOrderListItem` should also resolve "view" to the page.